The comments above the test classes and test methods still open with "Job 45:" or "Jobs 44–47:" and similar numbers. These refer to a work breakdown that a reader of the tests cannot see, so the numbers only confuse. The comments should describe what each test covers, in the same words as now, without the job numbers. Tests and their behaviour stay exactly as they are.

The comment on the settings test class opens with "Jobs 44–47:". The comments on the push window, island name and serial code tests open with "Job 45:", "Job 46:" and "Job 47:". The same pattern runs through the other test files: "Jobs 36 and 37" on PresentTests, "Jobs 38 to 42" on RewardTests, "Jobs 25–28 and 31" on QuestTests, and more. The numbers point to an outside plan that nothing in the project explains. The text after each prefix already says what the test does, so the prefix adds nothing and will become misleading if the plan is renumbered.

I will remove only the prefix and capitalise the word that follows, so each comment starts as a sentence ("The setting window that…", "Key quests, resident quests…"). I will not rewrite the descriptions. I considered replacing the numbers with a reference to some other index, but none exists that I could point to, and the descriptions stand on their own. This touches comments only. Test names, the [Collection("Player")] attribute and the assertions stay the same, so no test needs to change and no new test applies. I still need to search the remaining test files for any leftover "Job" prefixes so the cleanup is consistent.